The client's main form no longer builds against the reworked form-state and settings APIs. The form still calls the restore routine with a phase the restore API no longer accepts, and it still keeps the old name for the recipe-import menu item. The form should compile again, restore its saved layout at load as before, and name the recipe-import entry after the OBRANO format it handles.

Right after InitializeComponent, the form calls FormKeeperSet.Restore on UIFormsBO.DefaultInstance, passing RESTORE_PHASE.RESTORE_PHASE1. Other call sites are moving to a smaller set of phases: LOAD for restore before the form is shown, and SHOWN for restore after it appears. The comment here says this first pass applies saved state once the designer-created controls exist. That is load-time restore, so LOAD is the right value, not SHOWN. Whether LOAD also covers everything RESTORE_PHASE1 used to do, for example applying location as well as size, probably needs a look in the keeper.

The menuItemIGPRecipeImport field becomes menuItemOBRANORecipeImport. Renaming the field means every use in this partial class has to change too: the designer setup, the ItemClick wiring and any permission or visibility code. Otherwise the build breaks. A test should check that a form with saved bounds reopens with them applied, and that the renamed import item still fires its handler.